When a cloud connection is dropped before its client ever signs in, the client's background login retry keeps running after disposal. If credentials become valid later, for example after the user logs in and connects again, the orphaned client signs in and completes the handshake for a connection that no longer exists, and that ends the program. Disposing the client should stop all of its background work, including login retries. A disconnect followed by a new connect should leave only the new client authenticated, and the old one should stay signed out.

Right now the constructor starts an Observable.Interval of one second that calls Authorize until a token is stored. It then marks the connection's handshake complete and disposes its own subscription. That subscription lives only in a local variable, declared before assignment so the callback can reach it. Dispose only stops _taskDisposable, the 200 ms poll timer, and its comment says the login loop ends itself after authorization. That holds only if authorization succeeds. When it never does, the loop outlives the wrapper. Once the user logs in, the stale loop authorizes and completes a handshake for a removed connection. The test note says that ends the program.

The smallest fix is to keep the login subscription in a field, _loginDisposable, that both the callback and Dispose can reach. I considered a disposed flag checked inside the tick, but that still leaves a timer firing for nothing. Owning the IDisposable matches how _taskDisposable is already handled. Disposing an Rx subscription twice should be harmless, so the success path and Dispose can both call it. There is a small window: a tick already inside Authorize when Dispose runs could still finish and mark the handshake. I'll keep that in mind, but I won't add locking now. I also need to update the header comment and the Dispose comment, because they describe the old lifetime.

Callers have to actually dispose the wrapper on disconnect. I probably need to check that the disconnect path does this. The test should connect without login and confirm that the first wrapper is unauthenticated and no device exists. It should then disconnect, connect again with login, and wait past a few ticks. After that, the new wrapper should be authenticated while the first one stays unauthenticated, and the service should still answer requests.